When committing a thread's open transactions, a failure on one database is only logged, and Commit returns normally. Callers then believe everything was committed. Commit should still attempt every database and clean up, then report the failure to the caller.

Today Commit gets the TransactionArea, loops over the open transactions, and commits each one. If a commit throws, the catch logs "Error commiting implicit transaction" with the message and continues. The finally block disposes commands, closes the connection and clears the data. After the loop, SetTransactionArea(area) runs and the method returns. The exception is swallowed, so a failed commit looks like a success. I want to keep the loop going so that the other databases still commit and every connection is still cleaned up. That rules out rethrowing inside the catch.

So I record the first exception in a local variable, set only if it is still null, and throw it after SetTransactionArea. That way the area state ends the same as before, and the caller sees a failure. If several commits fail, the later ones are logged but not thrown, which I accept. Rethrowing with "throw commitError" resets the stack trace, but the log line still has the message. The doc comment needs to say this. A test should make two databases fail and check four things: the others still commit, every connection is closed, the first exception is thrown, and the counter still counts the failed commits. Callers that relied on Commit never throwing probably need a look.